The adaptive simulation's target check for colour goals is wrong. Almost any cell counts as a target as long as it has no second-level decorator, whatever its colour. Only a cell holding a block of the goal's colour, and not carrying a helper, should count. As it stands, a board with no reds still reports targets for a red goal.

In the colour-goal branch of HaveTargets, the first check already returns true for a block of the matching colour, and the two generator checks cover conditions 4 and 7. A fourth check then returns true for any cell whose blockDecorator has none of SECOND_LEVEL_DECORATORS set, regardless of blockType. So an ordinary blue or green cell satisfies a red goal. That check was probably meant to qualify the colour match rather than stand on its own. I'll fold it into the colour test, so a cell counts only when its type matches the goal colour and it has no second-level decorator. That keeps helper-decorated reds out, presumably because HELPER_DECORATOR is one of the second-level decorators. The generator checks stay as they are.

The test should load a board whose goal is a thousand reds (bank id 1) and fill it with only blues and greens, then assert there are no targets. Setting one cell to red should give a target. Adding HELPER_DECORATOR to that same cell should remove the target again.